The scripted test host reads one command per line and drives the player, but a script cannot set the player's stamina or decide how many of an item the player carries. Tests need that control so they can check behaviour at low stamina and with chosen or empty item counts. I want two script commands for this.

The host's command switch can already print player state: stamina, crouching, rotation and stone count. It can also move, aim, click and reset the world. A script has no way to put the player into a given stamina or inventory state, so tests that depend on running out of stamina, or on a material count, cannot be set up. The plan is one command, "stamina", that writes player.m_stamina through F, and a second command, "give", that takes an item name and a count.

I want "give" to set an exact count rather than add to what is there. So it first calls RemoveItem on "$item_" plus the lowercased name with int.MaxValue, to clear every stack. Then it adds only when the count is above zero, which lets a count of 0 empty the item out. The new ItemData copies m_shared from the ObjectDB prefab, found by w[1] as typed, and sets m_stack to the count. The prefab lookup is case-sensitive while the token is lowercased, so the name has to match the prefab exactly. Tests should check that "give" replaces the count instead of adding to it, that 0 removes the item, and that the status line prints the stamina value that was set.